When the ESU detail for an IČO such as ico://sk/35763469 is not stored yet, GetEsueDesk creates the subject but hands back no text on that first call. The text should come back at once. Separately, loading a distribution list from a file with an ARES update must not put an empty subject ID on the list when ARES does not know the IČO.

In GetEsueDesk, when the ESU is not found, the code calls WriteDetailEsuDleIdUri to create it. It returns the new ixsEsu but never fills esuTxt, so the caller only gets the name on a second lookup. That is what the old test comment "podruhé se subjekt najde i s textem" captured. The fix is to call GetEsuTxt right after a successful write, guarded by a non-empty ixsEsu, so a failed creation still leaves the text untouched. I reuse the existing GetEsuTxt rather than asking the form to return text. The test then checks that the first call's text starts with "Slovak Telekom, a.s." and that the second call returns the same ixs.

In the distribution-list import, VlozSubjektDoRozdelovnikuEsu is called without a check. When the ARES update leaves l_sIsxEsu empty, an empty ID reaches the list. I wrap that call in a non-empty check and leave pridano = true outside the check as it is. The test loads "RZD3" from a saved subject "Vodárna, a.s." with IČO 11111111, with the ARES-update flag set, and asserts that the list stays empty.